When no stream URL can be found for a cliffhanger video asset, the video player is never set up, but Play and Hide still call into it anyway. In that case the cliffhanger should skip playback and hiding cleanly rather than act on a player that was never initialised.

Right now Init asks AssetBundleService for the asset's URL. If the optional is empty, it returns an empty coroutine, so VideoPlayer.Init is never called. Play doesn't know this happened: it turns on SceneRoot.TouchBlocker, calls VideoPlayer.Play(), and then Hide calls VideoPlayer.Hide() on a player that was never initialised. That probably fails, or it could leave the touch blocker stuck on if Play never completes. What I need is to remember whether Init actually got a URL. I'll keep a field on the instance, reset it at the start of every Init, and set it only on the branch that calls VideoPlayer.Init.

With that in place, Play returns an empty coroutine straight away when there is no video, so the touch blocker is never turned on. Hide always turns the touch blocker off but only calls VideoPlayer.Hide when there is a video. I'm guarding inside Hide rather than only in Play because Hide is the one spot that touches the player when playback finishes, and the extra check costs nothing. There is one ordering risk. The flag is only set once the URL lookup coroutine finishes, so Play has to run after Init has been fully iterated. The call sites probably already do this, but it's worth checking. Tests should cover three cases. First, a missing asset means Play neither calls VideoPlayer.Play nor turns on the blocker. Second, a present asset behaves exactly as before. Third, calling Init again with a missing asset after a successful one resets the flag.